When a user marks a download as Cancelled, a progress report that arrives afterwards on a worker thread can flip its status back to Downloading or Resuming. A cancelled item should stay Cancelled whatever order the cancellation and late reports come in.

The progress handler in DownloadProgressChanged_ takes a lock on BindedDownloadItem. It raises Percent when a report is higher and sets Status to Downloading, or sets Resuming when a report is lower. It only guards against TransferEnded. The test currently hides the race: it cancels the token before calling UpdateDownloadItemStatus, and its comment says this is so that no report lands after the Cancelled mark. A user can mark Cancelled first, though, and a report already in flight then overwrites it. I'll make both status assignments also require that the status isn't already Cancelled. That way the user's mark wins no matter which comes first. I prefer this to relying on callers to cancel the token first.

The test should pin down the bad ordering. I'll mark Cancelled before cancelling the token. I'll also attach a PropertyChanged listener that sleeps 100 ms on "Percent", so that a report in progress probably finishes after the mark. The test then still asserts that Status is Cancelled and Percent is 0.